Across the codebase, several local variables are declared with a throwaway initial value and then assigned on the next line: null, or a freshly constructed object that is immediately replaced. This makes the loaders and UI handlers harder to read. Declare each local where its real value is first known, without changing behaviour.

In Tools, FileLevel declares path and obj as null and assigns them a few lines later, and GetData does the same with the TextAsset t before calling Resources.Load. The same split shows up elsewhere. In LevelControl, fresh leveldata, List<int> and Award_item objects are built only to be overwritten at once, and bool locksun is set to false and then replaced. The placeholder value is never read, so folding each declaration into its first assignment changes nothing at runtime. The needless allocations also go away. I keep the existing comments, including the warning that a null obj makes the loop throw, and I keep the FileNotFoundException path in GetData.

In LevelControl's FileLevel, the local named gameObject shadows the MonoBehaviour property, so I rename it to obj. SetActive and Destroy still act on the loaded prefab, as they already did, not on the component's own object. Each rename has to reach every use in the method. No logic changes, so existing level-loading and data-table behaviour is what a test should confirm still holds.